Formatting a duration in minutes as text means calling the static helper with the number passed in. I want to call it directly on the minute value, the way other project helpers are used. The label lookup must also resolve to the correct DescriptionAttr helper and still build.

Today ConvertDurationMinutesToDurationString is a plain static method taking the int minutes, a PjFormatUnit and the Project. It returns an empty string when the project is null. Making the first parameter `this int dur` lets callers write `minutes.ConvertDurationMinutesToDurationString(unit, prj)`. Existing static-style calls keep compiling, so no call site has to change. The null-project guard is still needed.

Inside the generic label builder, the call `ExtentionMethods.DescriptionAttr(...)` relies on whatever `ExtentionMethods` type is in scope. Now that a sibling file drops its `using CyraVik.Common.TextServices.Helper` and an enum call site casts to `Enum` first, that short name is probably ambiguous or points somewhere else. I will fully qualify it as `CyraVik.Common.TextServices.ExtentionMethods` rather than add another using that could clash again. Tests should pin down the day label, like "2d" for a two-day lag. They should also cover pluralisation: an "s" for 0 and for values above 1, but none for exactly 1, fractions such as 0.5, or negative values.